The today-thread posts screen, the opinion-thread posts screen and the opinion "shared with" screen never list anything themselves, so the thread tests fetch and store posts on the screens' behalf, hand-build row lists, and open the forward screens with intents the app never sends. They prove the adapters work, not that a user opening a thread sees its posts, can reach the post picker and sharing list from the thread, or can open a photo from a post. The screens should fetch and list their own rows. The tests should then reach everything through real taps and check what is displayed.

Right now TodayPostByThreadView has no OnCreate of its own. RNPostByThreadView and RNCustom_ForwardListView only record their static context. None of the three sets a layout or an adapter. To compensate, TodayPosts and Job23 call GetTodayDataAPIToSaveDB("InitialPosts") themselves. OpenOwnThread calls SaveRNPostListToDBAsync with GetInitalDataFromWebApi. PostRows builds a detached RecyclerView over the stored posts, and the Job25 test builds its own RN_CustomAdapterForwardPostUserList the same way. Open starts RNThreadPostSelectionListView or RNCustom_ForwardListView with hand-written extras: Title, ThreadID, UserID, Owner. That means a wrong extra or a missing button would never be caught.

The real gap is in the screens, so I'll give each one an async OnCreate. It sets its layout and a LinearLayoutManager on my_recycler_view. It awaits the fetch-and-store, reads the stored posts back, and sets the adapter through RunOnUiThread. RNPostByThreadView also wires btn_forward to start the picker with the extras the tests used to fake. Owner becomes "Yes" only when RN_ThreadCreatedBy matches the signed-in user id. The forward list's view model currently fires GetRNThreadForwadUsersDataFromDB from its constructor without awaiting it. The view has nothing to wait on, so I'll keep that task and expose it as Loaded for the view to await before binding.

For the tests, I considered having each screen raise some "ready" flag, but that is one more thing to keep in sync with the code. The adapter being set is the observable moment the rows exist. So one generic helper waits for the newest activity of the given type on Activity.BackStack, finds my_recycler_view, and waits until GetAdapter() is non-null. It works for all three screens and also replaces PostRows. TodayPosts and OpenOwnThread then just wait on it. OpenOwnThread returns the thread screen so a Picker helper can tap btn_forward and assert that RNThreadPostSelectionListView came up. Open goes away. The related test files elsewhere, which still call PostRows or SaveRNPostListToDBAsync directly, need the same switch.

There are a few edge cases. OnCreate being async void means the test must not read rows immediately, which is why everything goes through TestApp.Await. The helper takes the last activity of the type, not the last one that isn't finishing. In Job25 the thread screen is finished and reopened after the member is removed, so I must not look up rows after that point without care. The tests there only check finishing, the new top screen and the server. Rows are indexed by ItemCount from the adapter rather than a fixed count where it matters, so a missing or extra row shows up as a mismatch instead of a null view holder.

Job23 gets two more posts from Asha, one with a photo. It should pin the posts' text in order on the real screen: "Temperature 101F", "A rash too", "Took paracetamol". It should also check that the thread list now shows the latest post text, probably because the list shows the newest post. Tapping the photo in row 1 should open PhotoPreview. The RN thread test should read the one post, "Pain after running", from the real screen.

Job25 is renamed to say what it proves. It should reach the sharing screen by tapping forward twice, thread then picker, and expect exactly three members with the remove icon hidden only on the starter. It confirms removal through Confirm() and checks the user list on the server. It should also ask GetTodayReportNowMyThreads for Kavya and expect it empty, so the removal is shown to matter to her and not just to the list.